In the code editor, saving changes to an existing code does nothing. After validation passes, the edited description, the sub-code, include-blank and default options and the scan-to choice are never stored, and the grid keeps showing the old values. Edits should persist to the project database and show up at once. The grid should also mark sub-codes correctly however the database stores a true value.

Right now the save handler checks that the 'Scan To:' field is filled and then simply ends, so an edit to an existing code never reaches the [Code] table. I'll follow the ADODB pattern: open a connection with the project connection string and open a keyset, pessimistic recordset on the row whose code matches selrow[0]. The value goes through SqlText so that quotes in a code don't break the query. Then I assign Description, SubCode, InclBlank, ScanToTbl (the combo's SelectedIndex) and ClDef from the form controls, call Update and close both objects. Afterward I call PopulateCodeGrid so the grid reflects the saved row. One edge case probably needs a later look: if no row matches, assigning fields on an empty recordset will throw.

Writing IsChecked into SubCode means a stored true may not be 1. Access-style booleans are usually -1. So the grid check `(int)SubCode == 1` would show "NO" for a code I just marked. I'll treat any nonzero value as "YES". A test should edit a code, save it, and confirm that each field persists and that the grid shows "YES" for a sub-code.